The May Day event window in ActiveDays_CS is read from date strings that follow the machine's current culture. On a system where dates are written day first, such as German, "4/30/2015" fails or gets a different meaning. The event dates should be the same on every locale.

Right now activeDayTime is a static DateTime array. It is filled when the type first loads, by calling DateTime.Parse on "4/30/2015 0:0:01" and "5/4/2015 23:59:59" without saying which format to use, so the current culture decides. With a culture like de-DE, "4/30/2015" has no valid month 30 and probably throws inside the static initializer, which would break the whole type. "5/4/2015" would quietly become 5 April, so the event would start after it ends. The strings are written month first, so parsing them with CultureInfo.InvariantCulture matches how they are written. I could rewrite them as new DateTime(...) calls, but keeping the strings and fixing the culture is the smaller change and leaves the current literal form readable. I also need to update the doc comment, which talks about the current culture.

The test has to catch the culture at the moment the type loads. Because the field is static, I load the assembly again in a new collectible AssemblyLoadContext with CurrentCulture set to de-DE. Then I check that its activeDayTime equals the one already loaded, and I restore the old culture afterwards.